On the title scene, the permission message (a FloatingMessage) appears with no localized text, because its contextText field is never set. It should show the translated "permission_read" string, like other translated texts in the game, so players can read why the permission is needed.

Right now Title() creates the "PermissionMessage" child as a hidden FloatingMessage and wires it straight into TitleScene's "message" field. Nothing fills the FloatingMessage's own serialized "contextText", so whatever shows or reads the message gets nothing to display. The fix is to set that field, using the same Translated helper other scenes probably use, keyed "permission_read" and attached under the permission object as "contextText". To do that I hold the permission object in a local, set its contextText, and then assign it to TitleScene as before. The order doesn't matter for serialization, but reusing one local avoids a second lookup. The analytics logger root and GiveOwnParts stay as they are.

I still need to check that "permission_read" exists in the translation table and that Translated returns the type FloatingMessage expects for contextText. A test should load TitleScene, show the permission message, and check that its text is the translated permission string, not empty.